The conflict-review export handler has a misleading local name. The variable holding the gym's reconciliation decisions is called `unresolved`, but its query reads every row in cloud."DesktopReconciliationDecisions" for the gym and does not filter on resolution state. A reader could assume a filter that does not exist. Please give the variable a name that matches what it holds. The exported JSON must stay exactly as it is: same format string, same keys, same contents, same file name.

Right now the export action runs three raw SQL queries scoped to the current `Gym`: conflicts into `rows`, conflict reviews into `reviews`, and reconciliation decisions into `unresolved`. It then serializes all three into one payload tagged "valvovio-conflict-review-v4". The decisions query selects `Id`, `InstallationId`, `Cursor`, `CreatedAt` and `Decision` filtered only by `GymId`, ordered by `CreatedAt` then `Id`. Nothing in it separates resolved from unresolved decisions, so the name `unresolved` claims something the query does not do. It is the same kind of naming slip as in the payout scheduler, where the host share was held in a variable called `grossCredits` even though it is the net amount.

I am renaming the local to `decisions` and updating its single use in the anonymous object. I am not adding a resolution filter to make the old name true. That would change what the export contains, and consumers of the v4 format probably rely on getting every decision. The JSON property `unresolvedDecisions` also stays as it is. Renaming it would break readers of the file, and this is meant to be a pure readability fix. The key naming in the payload, including which list goes under `reconciliationDecisions`, probably deserves its own look against whatever parses these exports. That would be a separate, format-affecting change.

Behaviour should be byte-for-byte identical apart from the `exportedAt` timestamp, so no other code needs to change. A useful test exports for a gym that has decisions and checks that `unresolvedDecisions` holds all of them in `CreatedAt`, `Id` order. It should also confirm the format string and the download file name "valvoVio-conflict-review.json" are unchanged.